When a processing error occurs, this program calls wce02s3 to show the user the contents of the error file. It loads that program from the "fldcewp" assembly. wce02s3 now needs to come from "fldcrpro5", so the error display should load from that assembly. Otherwise the user may not see the error report.

This file calls wce02s3 from two places through ClassLoader.Execute. One call is in the error branch right after GXutil.msg, where AV8Erro is set to "S". The other runs when AV15ret equals 9. Both pass AV24CMEmpCod, AV23CMFilCod, AV32CMEmpNomFa, AV33UsuNom and AV28Arquivo3, and both name "fldcewp" as the assembly. Several other programs make the same wce02s3 call with "fldcewp", and they are being moved to "fldcrpro5" as well. This file has to follow, or it would be the one place that still looks for wce02s3 in the old assembly. I change only the assembly name and keep the class name, the "execute" method, the argument order and the args.Length == 5 copy-back as they are.

I could pull the assembly name into one shared constant, but every other call site uses a literal string. I stay consistent with them and edit both literals here. I should search the project for any remaining "fldcewp" references to wce02s3. A check should run each of the two paths and confirm that wce02s3 loads from "fldcrpro5", shows the error file, and still returns its five arguments.